The inventory count form, InventoryBrightDisk, is hard to read. Its user-info backing field has a meaningless name (bdy). Its Load and Closing handlers are still called InventoryQuery_Load and InventoryQuery_Closing, which suggests they belong to the inventory query form. The OK path stores the submit result in a throwaway local before testing it. This is a readability cleanup across the forms that carry user info, and it must not change behaviour. The form should still focus the voucher field on load, release the scanner on every close, and close with OK only when the count is submitted.

Right now the form keeps its UserInfo in a private field called bdy, and the public userInfo property wraps it. The designer code wires this.Load to InventoryQuery_Load and this.Closing to InventoryQuery_Closing, but the form's Name is "InventoryBrightDisk", and its KeyDown handler is already InventoryBrightDisk_KeyDown. So the two lifecycle handlers look borrowed from the query form. In the OK handler, Comm.Inventory(this.bindingSource, userInfo) goes into a local b, which is tested once and never used again.

I'll rename the field to _userInfo. That matches what I'm doing in WarehousAuditQuery and InventoryMoveDetails, so every form follows one convention. I'll rename the handlers to InventoryBrightDisk_Load and InventoryBrightDisk_Closing, and I have to update the two event subscriptions in the designer section in the same edit. A stale reference there is a compile error, not a silent change. The public property name userInfo stays the same, because callers set it. I'm choosing not to make it an auto-property. Keeping the explicit backing field keeps the change small and in line with the other forms.

For the OK path, I'll call Comm.Inventory inline in the if condition. The call still runs exactly once, and the true branch still sets DialogResult.OK and closes. The false branch, whose body I'm leaving alone, still keeps the form open with its lines. Closing still calls DeinitSupoinScan, and Load still focuses IVNUM before the binding-source setup. There's no new logic to unit-test. The checks are that it builds, and a manual pass on the device: the form opens with focus in the voucher field, a submit that fails leaves the grid intact, a successful submit returns OK, and Cancel or Esc still releases the scanner.